The where-clause classes don't build against the shared expression contract. The having and order-by classes expose their text as the shared expression text. The two where classes expect a differently named text member plus a join flag on that contract. Code holding an IWhereClauseInformation also has no way to read the where text. All three clause kinds should present their text the same way, so the expression helper can read and renumber any of them.

Today both WhereClauseInformation and WhereClauseInformationSeperated point WhereText at IExpressionClause.ClauseText. They also point IsJoin at IExpressionClause.IsJoin as well as IWhereClauseInformation.IsJoin, and a doc comment says one flag serves both views. HavingClauseInformation and OrderByClauseInformation instead bind their text to IExpressionClause.ExpressionText. So the contract is described two ways. The contract I'm settling on, with only ExpressionText, gives the where classes' ClauseText and IsJoin bindings nothing to implement, and the build fails. The expression contract is about the text the helper renumbers. Being a join is where-specific, so I'm keeping IsJoin on IWhereClauseInformation only and dropping the comment about serving both interfaces, since it would no longer be true. I'm not adding a ClauseText alias, because that would just keep the mismatch alive.

WhereText in both classes will implement IWhereClauseInformation.WhereText and IExpressionClause.ExpressionText together. Having and order-by get the same pattern through their own interfaces, so each clause kind can be read through its own interface or the shared one. I still need to check callers that used ClauseText or IExpressionClause.IsJoin and move them over. A test should set text through IExpressionClause.ExpressionText on each where class and read the same value back through IWhereClauseInformation.WhereText. For the Seperated class, whose getter goes through GetWhereText, the test should confirm the round trip still holds. It should also check that IsJoin still works through IWhereClauseInformation.